The update module's tests open MSI packages to read their product code but never close the resulting sessions, so package files can stay locked. Each test also rebuilds the package path and runs its own uninstall, and some finally blocks uninstall packages that may never have been installed. I want one shared, tidy way to read product codes and remove test packages, run only when they are installed.

Right now Install, the rollback test and the cleanup code all call Installer.OpenPackage(package, true).GetProductProperty("ProductCode") inline. The session that OpenPackage returns is never disposed, so it probably keeps a handle on the .msi until finalization. That can interfere with later rebuilds or removals of the same file. Tests also build Path.Combine(Packages.Root, "Proxy-" + version, "package.msi") by hand. Some finally blocks call InstallProduct with REMOVE=ALL unconditionally, which can throw and hide the real failure when the package was never installed.

I'll put all of this in Packages. PackagePath(name, version) becomes the single source of the path, and Build uses it too, which probably matches its existing folder. ProductCode(package) wraps the session in a using block. IsInstalled(name, version) checks that the file exists before reading the product code. Uninstall(name, version) removes the package only when IsInstalled reports it. Callers then drop their direct WixToolset.Dtf.WindowsInstaller usage. The proxy cleanup keeps stopping the service before uninstalling. Tests should confirm that uninstalling a package that was never built or installed is a no-op, and that a built package can be rebuilt or removed afterwards without a lock.